The fallback network target and the maximum program file size are written out as literals in several places: the settings loader and the generation self-checks. If one copy changes and the others don't, fallback behaviour and the tests silently drift apart. Each value should have one authoritative definition.

Right now GenerationSettings returns a hard-coded UNC path when the settings file is larger than 4096 bytes or cannot be read. The self-check in Generation repeats that same literal to confirm that an invalid saved target such as "Y:relative" falls back. The oversize rejection check writes a 2097153-byte file, which only means something if ProgramTransfer.Select still rejects above exactly that limit. I want ProgramTransfer to expose the default target and the size limit as DefaultTarget and MaxBytes. The settings loader and the checks would then reference those values, so the check asserts the rule itself and not a copy of a number.

Select and NormalizeTargetPath probably contain their own copies of these values, and those need a look so they use the same constants. The check should keep pinning two things: a file of MaxBytes + 1 is rejected, and a relative saved target falls back to DefaultTarget. A file of exactly MaxBytes being accepted is worth considering as a test too.